The ToString overrides in the metadata classes use meaningless local names such as text, text2 and num. This makes the string-building code hard to read and review. The locals should get descriptive names, and the printed output must stay exactly the same.

In this ToString, the platform line separator from System2.getProperty("line.separator") is stored in a local called text. That local is then appended after base.ToString() on the pooled BiStringBuilder. The name gives no hint that the value is a separator. The same generic naming shows up in the sibling ToString methods and in the parameter-reference helpers: text2, text3, num, num2. I am renaming this one to lineSeparator, the same name I use in the related classes, so a reader sees the same word for the same value everywhere.

This is a rename only. The property lookup, the order of appends, the "[null]" fallback for a missing mdGroup, and the release of the builder all stay as they are. A test should pin the exact ToString output in two cases, with mdGroup set and with mdGroup null. That includes the separator placement and the "  [MdGroup] = '" prefix, so the output can be compared before and after the rename.